When the validation procedure raises a database error, the error message is shown, but the row is still flagged valid and saved anyway. A refused record should stay unflagged and unsaved, so that the validation failure actually blocks it rather than only warning.

Right now the catch for MySqlException shows the text from GetMySqlErrMsg in a "Validasi Gagal" box and then falls through. The finally closes the connection, and the code after the try sets r["trigger_valid"] to 1. It then calls EndEdit and the Update. So a record the procedure rejected still ends up flagged and written, together with any pending edits on the current row. A supplier test elsewhere expects a refused supplier to keep last_updated null, which can only hold if nothing is saved.

The smallest fix is to return from the catch. The finally still runs, so the connection is closed on that path, and the flag, EndEdit and Update only happen when no error was raised. I prefer this to setting a success boolean and checking it afterward, since nothing else follows that needs to run on failure. The comments need updating to match. Tests should check that, after a refusal, the message is shown, is_validated stays 0, and last_updated stays null.